Two everyday screens have no automated coverage: the cheque consultation screen and the date-range calendar. We need tests that drive them the way a user does. On the cheque screen, the user finds a customer by name through the person search and checks the limit, the cheques falling due and the credit left, including what happens once a cheque comes back returned. On the calendar, the user marks two days and the chosen period is handed back. The test harness also needs fixing: once a screen failure has been recorded, it keeps failing every later test in the same run.

The screen tests in TelasTest run each flow inside Telas.NaTela. They register what to do when a given form opens with Telas.AoAbrir, and they check the message boxes collected in Telas.Caixas. NaTela invokes the action on Principal and then throws if Falhas holds anything. It never empties Falhas, though. One screen failure therefore stays in the list, and every NaTela call after it throws the same old exception. Before I add more screen tests, NaTela should take the first failure, clear the list and only then throw.

The cheque flow needs something the harness cannot do yet. In consulta_pessoa the user picks a row by pressing Enter on dgDados, and that probably goes through a KeyPress handler. The calendar probably fills or arms its day buttons when the form is activated. Under Xvfb there is no window manager, so Activated never fires by itself. SendKeys or real focus would depend on that missing window manager. I would rather call the protected OnKeyPress and OnActivated through reflection, behind two small helpers, Tecla and Ativa. That runs the form's own handlers in the order the control would, with no focus involved.

For the cheque test I seed two people, MARIA SOUZA and JOSE LIMA. That way the name search has something to filter out. Only Maria gets a PessoaFisica row with a CPF. She also gets three cheques: 300 due today, 200 due in ten days and 500 that fell due ten days ago. The due dates are built from Today, so the test does not go stale. The figure for cheques falling due should be 500, which means today's and the future cheque count and the past one does not. With a 1000 limit that leaves 500. The CPF should come back formatted as 111.444.777-35. The amounts use a comma decimal separator, so the run probably depends on a Brazilian culture. That still needs a look if the tests ever run elsewhere.

Next I insert a row into Movimento_Cheque_Devolvido and search again by CPF. The credit left must drop to 0,00, and lblMensagem must start with the returned-cheque sentence. I assert only the start of that message, because its tail may carry details I don't want to pin. The flow opens from Principal.Button4, and I expect exactly one "Atenção!" box. It is probably raised by the returned cheque, but I should confirm where it comes from.

For the calendar I reset sgp_variaveis_globais.g_string, open bradeza_calendario with ShowDialog and activate it. Then I click the buttons for days 10 and 20 in Panel1. I find those buttons with OfType and First, so the test file needs Imports System.Linq. Both days exist in every month, so the test does not depend on the date it runs. The difference box should read 10. After closing, g_string should hold the start date, the separator "|@|", the end date and the separator again. I build the expected dates from the current month and concatenate them the same way, so the date formatting matches.

Between them, the tests pin down three things. The name search lands on the right customer. The cheques falling due exclude past dates, and a returned cheque zeroes the credit. And two clicks on the calendar return the period through the global string. With Falhas cleared, a failure in one test no longer spills into the next.